When the tree generates its column sets, any column set used only by child nodes sitting under a node whose column set was already seen gets skipped. Every column set in use anywhere in the node hierarchy should be found and generated. The design-time placeholder rows must still not cause a runaway walk.

Right now EnsureTreeColumnSetsGeneratedHelper recurses into a node's Nodes only when that node's DataColumnSetResolved has not yet been added to processedColumnsets. A second sibling that shares its column set with an earlier node is therefore never descended. If its children resolve to a column set that the first sibling's children do not use, that set is never recorded. The early exit was probably there to keep the walk bounded. A design-time placeholder row (listObject equal to UltraTree.dummyListObject) has placeholders below it, so walking such a row without a stop could go on indefinitely.

So I make the walk descend into every node by default. I skip the descent only for a placeholder row whose column set is already recorded. A placeholder with a new column set is still recorded and walked once, which gives the next level a chance to register its own set. Real nodes are always walked, so the cost grows to the full node count, and I think that is acceptable. I also update the method's comment to say so. A test should build two parent nodes with the same column set where only the second has children using a different set, and check that both sets are recorded. It should also check that a design-time placeholder chain finishes.